Applying a theme always writes the selected theme key back to user settings and saves them, even when the key is unchanged. This happens on every form that applies the current theme. Settings should be written only when the user actually switches to a different theme, to avoid needless disk writes.

Right now ApplyTheme looks up the theme by key, case-insensitively, and falls back to Items[0] for an unknown key. It then unconditionally assigns Settings.Default.SelectedThemeKey and calls Settings.Default.Save() before it sets the form's colours. Forms probably call this with CurrentKey when they open, so each open rewrites the user settings file with the same value. The simplest fix is to compare the resolved theme.Key with the stored key and save only when they differ. Comparing the resolved key, not the raw argument, still corrects a stored key that is stale or unknown, because it falls back to the first theme and saves that.

The comparison is ordinal and case-sensitive. A stored key that differs only in case gets normalised once and is then left alone. Colour application and ResetContainerColors still run every time, and they should. I will update the doc comment to say only a changed key is saved. A test should check that reapplying the current key leaves the settings untouched, and that a new or unknown key persists the resolved key.